The method that fills the folder tree after a source file is loaded is hard to follow because its local variables have cryptic names: a one-letter key accumulator, an opaque path variable, a vague image variable and a "flag" character that is really the path separator. The same logic is repeated for mail, contacts, tasks, appointments, journal and notes, so the unclear names appear in six places. Please give these locals names that say what they hold, so the tree-building code can be read and maintained. The tree the user sees must not change.

The method clears treeView1 and, for each loaded source file, walks its folders and builds child nodes under the file's root node, tnd1. Each of the six type branches (mail, contact, task, appointment, journal, note) does the same work. It takes flist.FullPath and strips the root node's text from it with Replace. It splits the rest on a backslash, skips empty segments, and builds a cumulative key for each segment. It looks up an icon index with getFileTypeIndex, and then either finds an existing node by that key with Nodes.Find searching all levels, or adds a new node under the root or under the previous segment's node. The mail branch has no ContainerClass filter, while the other five require the lowered ContainerClass to contain the type constant.

The locals doing this work are named x, szdflp, imd and chrFlag1. None of them says what it holds. x is the node key, built up as the relative path with a trailing backslash. szdflp is the folder path, first as given and then with the root text stripped. imd is the image index passed twice to Nodes.Add. chrFlag1 is simply the path separator. The existing comments already explain the key format ("Inbox\" and "Inbox\Sub\"), so with better names the code and the comments will describe the same things. I'm going with szKey, szFolderPath, imageIndex and chrSeparator. The sz prefix follows the existing szType, and the others say plainly what they are.

The six near-identical branches suggest pulling the segment loop into one helper that takes the branch's filter. I'm not doing that here. The branches differ in small ways: the mail branch has no container filter, and the else paths of some branches may not match exactly. Merging them is a behaviour-sensitive change and should be done separately and carefully. This change is a rename only, applied the same way in every branch so the duplicated code stays easy to compare.

The main thing to check is scope. szKey, szFolderPath and imageIndex are declared inside each branch's own block, and the branches are sibling blocks, so reusing the names across them is fine. chrSeparator is declared at method level, so no nested block may declare a local with that name. The method also must not already use any of the new names in an enclosing scope. I still need to look at the rest of the method, including the else branches not covered here, for any such clash and for any remaining use of the old names. The else branches probably still refer to tnd2 and tnd, which keep their names, but any reference there to x or imd must be renamed too, or the build breaks.

Nothing outside the method should be affected, since these are all locals. Comments that mention the key or the path in words stay accurate. I'm not changing the Replace call, the Split, the empty-segment check, the Find with searchAllChildren true, or the Add arguments. Only the identifiers change.

A test should pin down that the tree is identical before and after. Load a file whose folders include nested paths sharing a prefix, such as Inbox and Inbox\Sub, and check three things. The node keys should read "Inbox\" and "Inbox\Sub\". Shared prefixes should reuse nodes rather than duplicate them. Image and selected-image indices should match what getFileTypeIndex returns. Repeating this for each conversion type covers both the unfiltered mail branch and the filtered branches, and switching type should still leave no stale folders.